The record-building test helper lives in a test class that is being broken up, so the metafile-handler tests should take it from the object tests instead. The window-origin and viewport-extent records also have no test, so a regression in how they set up the page mapping would go unnoticed.

Run builds its raw record buffer with JoinTests.Record, which allocates unmanaged memory for a list of ints. The JoinTests class is being split up: the font helper moves into the font tests, and the old SlipTests class becomes ObjectTests and gains its own internal Record. So this file should call ObjectTests.Record. The helper already adds four spare bytes to the buffer, so nothing else about Run needs to change. Other callers of JoinTests probably need the same switch, which I still have to check.

For the new coverage, I feed one two-int buffer (120, -40) through DoMetafileProc as EmfSetWindowOrgEx and then as EmfSetViewportExtEx, each with a size of 8. The test should pin down that both calls return true and that WinOrgX/WinOrgY and VpExtX/VpExtY keep the exact values. The negative Y checks that the sign survives. WriteMatrix should be raised so the mapping reaches the output, and RecNo should end at 2 after the two records. I build the Pdn directly with no graphics argument, passing null, so the test stays small.